The header-writing and process-list serialisation code in the running-processes shared-memory class is hard to read. Every use of the name-slot size and the maximum task count is spelled out through the full type path, even though the code probably sits inside the type that owns those limits. The header parsing also spells out the full namespace for the version type. I want these references shortened so the sizing logic reads clearly at a glance. The bytes written and read must stay exactly the same.

Right now the header builder writes the two limits, maxNameLength and maxTaskLength, through the fully qualified path SMF.SMF_RunningProcs. The process-name serialiser uses the same path in several places: when it sizes outArray, when it clamps numRows, and in both branches of the per-name copy. In the reader, the current and backwards-compatible versions are built with System.Version. None of this is wrong, but the long prefixes bury the arithmetic. The sizing expression of 4 plus the row count times the slot width, with the count clamped to maxTaskLength, is the part a reader needs to check against the comment above it. Right now that comment is the easiest thing to read there.

The fix is to refer to the limits by their bare names and to drop the System prefix on Version. I'm relying on this code probably living inside SMF.SMF_RunningProcs, or a type nested in it, so the unqualified names bind to the same constants. I still need to confirm that nothing closer in scope declares a local, field or parameter called maxNameLength or maxTaskLength, because that would silently change what gets written. The same goes for Version. I have to check that a using for System is in place and that no other type named Version is imported, or the reader would build the wrong type. I considered adding local aliases near each method, but that adds names without adding meaning. Relying on the enclosing scope is the smaller step. I'll also drop the redundant parentheses around the leading 4 in the array size, since I'm touching that line anyway.

I don't expect other code to need changes. The constants keep their definitions and callers elsewhere can keep using the qualified form. I'm not changing the truncation rule either: a name longer than maxNameLength bytes is cut to the slot width, a shorter one is copied and left zero-padded, and the offset always advances by a full slot. The clamp to maxTaskLength rows also stays, as does the order of fields in the header.

For testing, the point to pin down is byte-for-byte equality. Serialising a list with more names than maxTaskLength should produce an array of 4 plus maxTaskLength times maxNameLength bytes, with the stored count equal to maxTaskLength. A name whose encoded length exceeds maxNameLength should fill its slot exactly. The header should carry both limits at the same offsets as before, and reading it back should yield the same two Version values.